The report tests still refer to "Job 12", and their method names carry a "Job12_" prefix. That numbering ties the tests to a job list the rest of the suite is dropping. The comment and the test names should describe the behaviour on its own, without a job number, so they stay meaningful if the list changes.

ReportTests opens with a comment that calls the scheduled monthly report "Job 12". Both of its facts are named Job12_TimerRequestsTheDueReportOnce and Job12_LoginCatchesUpAMissedReportAndAnEmptyMonthSaysSo. The rest of the suite is moving away from job numbers. The job-ordered test class becomes ManagerTests, and the RuleTests methods lose their Job13_ and Job14_ prefixes. If I leave this file alone it will be the only one still pointing at a numbering that no longer organises anything.

I will drop the prefix and keep the rest of each name, because the descriptive part already says what is checked. I will also strip "Job 12: " from the class comment and keep the description of where the report is saved and its history. No test bodies change. Renaming is safe unless something filters tests by the old names, so I should probably search for "Job12" in any run scripts or docs. That search should also cover any remaining mention of job 12 in DESIGN.md, because the old JobTests comment pointed to it.